The marathon event tests check that points from an event live reach the event top and the ranking, but no test plays the live itself. Nothing confirms that the score of a song played from the event's live screen turns into event points at the marathon's rate of one point per 100 score, that the server keeps them, or that the result's event page, the event top and the ranking all show the same totals. A regression anywhere along that path would go unnoticed. The wanted outcome is an end-to-end test that plays the event live and checks all of these.

The event test class already has a test that gains points, waits for the event top after a result, compares the total on currentTotalPointText and calls AssertRankingShowsTheUser. What it does not do is start a real event live from ScreenMarathonEvent's eventLiveButton, play notes, and follow the score through the result. The live-playing helpers it would need, TapAt with its Tick and Frame constants and the Model accessor, currently sit as private members of LiveTests. So an event test cannot press the finger on a chart tick without copying them.

I move those helpers into the shared Play class as public members. The event tests already import Play statically, so TapAt(tick) and Model become usable directly, and LiveTests keeps using them the same way. Copying them would let the two drift apart. Because TapAt and the touch setup use Touch, Vector2 and TouchPhase, Play needs UnityEngine, and the event test file now gets a using for it as well. The remaining Unity references in the test are fully qualified anyway.

The new test goes to the event top and reads the user's points before playing. It taps eventLiveButton, waits for ScreenMarathonEventLiveTop and taps liveStartButton. The edge case is the song data. If the song is not on the device, a DialogCommonAssetDownload appears whose description starts with "Download Song data". So I wait for either that dialog or OmniRhythmManager.I. If the dialog comes, I tap its buttonOK, wait for the dialog to close and input to reopen, step 60 frames and tap start again. After that I wait until the model's lNowSample is positive, so song time is actually running before TapAt tries to hit ticks 30 and 40.

On ScreenRhythmResultGroup I read totalScoreValue and pin countPerfectValue to "2", so both taps are known to have landed. I also check right away that the server's points equal before plus score / 100, which is integer division and matches the marathon's liveScorePerPoint of 100. The result's event page ScreenRhythmResult(Clone)#1 counts up, so I tap its buttonSkip every tenth frame while it exists. I stop once skip is gone, OK is present and input is open. Then getPointText must show score / 100 and totalPointText the new total.

Last, I tap through the OK buttons of the result page and of ScreenRhythmResultGetExp(Clone), but only when the HpButton is enabled and input is open, throttled to every tenth frame, until the current screen is ScreenMarathonEvent. The test then pins the top's currentTotalPointText to the new total and calls the existing ranking assertion, so the server, the result page, the top and the ranking must all agree.